In the Google account listing handler, the loop variable and the accumulated string are named as if they held tokens. They actually hold device Google account names. The names should describe what is really collected, so nobody reading the code confuses it with token handling. Behaviour must stay exactly the same.

ActionAvailableDeviceAccountsLoaded builds a message that starts with "Device contains following google accounts:". It then appends each entry of GooglePlayManager's deviceGoogleAccountList, one per line, and shows the result in an AndroidDialog whose completion is wired to SighDialogComplete. The builder string is called _tokens and the loop variable token. That suggests auth tokens when the values are account names. I'll rename them to _accountsText and account. The dialog title, the header text, the newline layout and the handler stay as they are. The handler also takes an accounts parameter but iterates the singleton's list. I'm leaving that alone for this pass, because switching sources could change behaviour and I haven't checked that the two always match.

This is part of a wider naming cleanup. In LevelFactory, www becomes levelAsset and json. In LevelManager, CoroutineMethod becomes StartLoaderCoroutine and status becomes missionId. Here the only risk is a missed reference, and the compiler would catch that. No new test is needed. If there's a check, it should confirm the dialog text is still the header followed by each account and a newline.